Display-format names used elsewhere, "Data", "ImageOnly" and "DataAndImage", do not resolve to any measurement type today, so reading them by name fails. There is also no single name for the types that have a quality factor, impedance and admittance. Both should resolve without callers keeping their own mapping.

This flags enum already has an ImpedanceBased mask, Impedance | Reflection | Admittance, meant for checks like (value & ImpedanceBased) != 0. I add a Q mask of Impedance | Admittance in the same style, so quality-factor checks become one test. Names are probably parsed with something like Enum.Parse, and the display formats use their own words. So I alias them as members with the same value: Data to GainPhase, ImageOnly to Reflection and DataAndImage to All. This matches the other enumerations in this change, which copy their attributes onto each alias because attributes are looked up by name. That is also why I copy the Display attributes onto Data and ImageOnly instead of using a separate translation table.

Duplicate values make ToString and GetValues ambiguous. Any code that lists members for a UI or formats a value back to a name still needs a look. DataAndImage gets no Display attribute here, so I need to check how All is labelled. Tests should check that each alias parses to its target value. They should also check that Impedance and Admittance both intersect Q and that Reflection does not.